The raycast calls in RoboMontariaController wrap `collisionMask` in an explicit integer cast that adds nothing and makes the collision checks harder to read. The vertical landing check and the horizontal wall check should read cleanly and match the style of the other movement scripts. Landing, wall blocking and which layers are hit must stay exactly as they are.

Two raycasts in this controller pass `(int)(collisionMask)` as the layer mask. The first sits in the loop that fires three vertical rays, stops when `deltaY` is zeroed, and snaps `altura` on landing. The second is the horizontal check that zeroes `deltaX` when a wall is closer than 1. `collisionMask` is probably a `LayerMask`, which converts implicitly to the integer `Physics.Raycast` expects. If so, the explicit cast is noise and the compiler produces the same call without it. I still need to confirm the field's declared type. If it is a plain `int`, the cast was already a no-op and dropping it is equally harmless.

I am only dropping the cast. I am not touching ray origins, distances or the `hit.distance < 1` and `1.8f` thresholds, so behaviour should be identical. CaboMov gets the same cleanup for `collisionMask` and `specialMask`, plus a small temporary removed in its scale mirroring, so the scripts stay consistent. A check should confirm that the robot still lands on and stops at the same layers as before, and still blocks against walls.